Picking an online friend's name in the chat window's friend list does not make the next chat line a whisper to that friend. The friend's name shows up on the channel shortcut and the list closes, but the line does not reach the friend as a secret-channel message. Choosing a friend there should be enough to whisper to them. The friend-window test should also cover this path, so it cannot quietly break again.

When a name is picked, FriendListContainerScript calls ChangeSpeakToSecret on the chat window, overwrites m_channelShortcut's text with m_playerName.Text and closes the list through objScrollWnd. It never sets the chat window's m_bSecrect flag. The send path probably reads that flag to decide whether a line goes out as ChatChannel.Secret to a named target. So the UI looks like a whisper, but the line is sent as something else. My fix is to set a_CWnd.m_bSecrect = true right after the shortcut text is written. I could instead have ChangeSpeakToSecret set the flag itself, but it may have other callers that handle the flag on their own terms. That needs a look before I touch it, so for now I keep the fix at the point where a friend's name is actually chosen.

The test belongs in the existing friend-window test, right after Rin is added and while Rin is still online. It should open the chat through OpenChatWnd and press m_friendList/m_ScrollOutBtn. Then it touches the player name of the friend row, which I expect at GetItem(1), though why row 0 comes first is unclear to me and worth checking. Last, it types "psst" into m_inputStr and sends it. It must pin down that Rin's client receives a ResponseChat whose type is ChatChannel.Secret. I also update the test's summary comment to mention the chat friend list and whisper target.